The monthly and number report endpoints on the tunnel positioning daily progress service return data to any caller. The normal list endpoint first checks the get-list permission. These reports expose the same daily progress data, so they should require that same permission.

GetMonthlyReportAsync and GetNumberReportAsync in TunnelPositioningDailyProgressAppService go straight to the repository and build their DTOs. They never ask the authorization layer anything. The CrudAppService base runs CheckGetListPolicyAsync inside GetListAsync, but custom methods like these do not get that check automatically. These two reports aggregate the same TunnelPositioningDailyProgress rows that GetListAsync returns, so the rule should be the same. The simplest consistent fix is to call CheckGetListPolicyAsync at the top of each method. I prefer that to a separate policy or an attribute because it reuses whatever GetListPolicyName the service is configured with.

The check has to run before any query, so an unauthorized caller gets a failure instead of partial work. If GetListPolicyName is probably unset, the base check does nothing, and behaviour stays as it is today. A test should confirm that a user without the list permission is rejected from both reports and a user with it still gets results.